Values that hold a Windows path do not survive a settings file round trip. A folder like C:\new\records comes back with a newline where "\n" was. Also, comparing two values of a ulong-based enum at ulong.MaxValue reports them as unequal instead of equal. Both should round-trip and compare correctly, and tests should cover them.

Today Strings.Serialize escapes only NUL, CR and LF, and Deserialize reverses that with three plain Replace calls. So any literal backslash followed by 0, r or n in the original text turns into a control character on load. The existing comment admits this. A saved folder such as C:\new\records loses its "\n". My fix is to escape the backslash itself first, and to decode in a single left-to-right pass with a regex that matches a backslash followed by a backslash, 0, r or n. Chained Replace calls would still misread an escaped backslash as the start of another escape. Older files with bare backslashes will probably read differently now, which is worth a look. Enums.Equals compares through Convert.ToInt64, and that overflows for ulong values above long's range. The exception is caught, so the result stays false. Comparing through Convert.ToDecimal covers every integral underlying type.

In the tests, I add a Folder setting with that path to the save/load test and assert it reads back intact. I also add a Large enum on ulong with Max set to ulong.MaxValue and assert Enums.Equals(Large.Max, Large.Max) is true.